Attendance corrections give wrong results in a few cases. When an employee has more than one session on a business date, force-closing the open one changes the day's earliest session instead. Closing a session that is in the middle of a break drops the break, so that time counts as worked. Correcting a session with a clock-out keeps its old late minutes, even when the corrected clock-in is on time. Listing correction requests with a negative limit should return nothing, not fail. Supervisors rely on these figures, so each case should give the correct result.

In CorrectionService the shared correction path picks the session to edit by taking the employee's sessions for the business date ordered by ClockInAt and using the first one. ForceCloseAsync uses the same path. So on a day with an earlier closed session followed by an open one, the force-close lands on the earlier session, and the open one stays open. When a clock-out is given, the path also sets BreakStartedAt to null before calling AttendanceService.CloseSession. A running break is therefore thrown away, and the whole span is booked as worked time. LateMinutes is recomputed only in the branch that leaves the session open, so a correction that moves the clock-in earlier and closes the session keeps the stale lateness. ListRequestsAsync passes take straight to Take. The comment says zero or less should yield no rows, but a negative value probably does not behave that way in the query provider.

For picking the session, I prefer to place the session whose clock-in matches input.ClockInUtc first, then fall back to ordering by ClockInAt. Adding a separate lookup by id would duplicate the flow. Force-close already passes the open session's own clock-in, so it hits the right row, while manual corrections and requests still fall back to the earliest session. For the break, I'll stop clearing BreakStartedAt and trust CloseSession to account for a running break when closing. I still need to confirm that CloseSession really does that. I'll move the ComputeLate call below both branches, and clamp take with Math.Max(take, 0).

The test needs an employee who has a schedule, so lateness means something. That means creating a group and an employee with a start date instead of the bare helper. In the test, first open a late session at 07:00, then correct the same day to 06:00–14:00. The result should be Completed, 480 worked minutes, a manual edit, and zero late minutes.

For force-close, the day needs a closed 03:00–04:00 session and a real clock-in. After a 30-minute tick, start a break, then force-close at 08:00. The forced row should keep its id and show a 08:00 clock-out, 30 break minutes and 30 worked minutes. This relies on the test clock sitting at 07:00 for that clock-in, which I should check. Finally, listing with take -1 should be empty.